In MakeNoiseFunc, the value passed to MultiOctaveNoise as its base rate is stored in a variable called "period". The comment calls it that too, yet it is computed as a reciprocal, so it is really a frequency. The misleading name invites wrong tuning of terrain noise. The code should name it accurately without changing behaviour.

MakeNoiseFunc computes 1 / (AverageTerrainTypeRadius * MAX_TERRAIN_HEIGHT) and passes it as the second argument to MultiOctaveNoise<T>, along with the octave count, lacunarity and persistence. The comment says a radius of 5 yields about 0.05, and that a larger radius gives a lower base frequency. So the quantity shrinks as features grow, which makes it a frequency, not a period. Calling it "period" contradicts the comment's own explanation. Anyone adjusting settings could easily invert it by mistake.

I'm renaming the local to baseFrequency and updating the comment's example to match. Inverting the formula to make it a true period would change generated maps, and the receiving noise class probably expects a frequency. The arithmetic and arguments stay the same, so output is unchanged. I still need to check that MultiOctaveNoise's parameter name agrees. If a test exists, it should confirm identical noise for fixed settings.